The SVG list property editor shows nothing usable when the property value is null. It should behave like an empty string and give an empty, editable list. The Image property editor should do the same. Values of any other non-string type should still leave the grid unbound.

Right now the SVG editor casts instance to string with "as". It returns early whenever that cast yields null, so a null value and a non-string object are treated the same way. In both cases _dataTableSvgs is never created and the grid stays unbound. An unset property therefore can't get its first entry. I'll only return early when the cast fails on a non-null instance. A null value then falls through and builds the "Svgs" table with no rows.

Once propertyValue can be null, the length check would throw. I'll switch it to string.IsNullOrEmpty so that both null and "" skip the split. The Image editor needs the matching change: it should call Init for a null instance too, and Init must tolerate null. That still needs a look. Tests should cover three cases. Null gives an empty bound table, "" gives the same, and a non-string object leaves the grid unbound.